The tests can only check which gender Home has selected by reading the view model. They never check what the shopper actually sees, so a broken highlight on the gender buttons would go unnoticed. Tests need a way to read which gender buttons Home shows as chosen. It should then be used when switching to men's wear and after a signed-in restart.

The test helper class already offers Read, which runs a lambda on the app's main thread through Launcher.RunOnUiThread and blocks for the result. It also offers Resolve for the container. Nothing there inspects Home's rendered gender choice. The shopping and account tests want to assert that tapping SelectGenderCommand with Gender.Male marks "Men". They also want a restart after Jane signs in to mark "Women" from her account, not the gender saved on the phone. I add a helper that takes a HomePage, walks to the first child of its outer StackLayout, and returns the text of every Button whose FontAttributes is Bold.

Bold is probably how Home marks the chosen button. I still need to confirm that in the page. The helper returns an array, not a single string, so a test also catches a state where two buttons are bold or none is. The layout path is fragile: if Home's structure changes, the casts fail loudly, and that is acceptable in a test. The work runs inside Read because it touches view properties. The file now needs Xamarin.Forms imported.